The error dialogs in this purchase-invoice form (the checks for changed invoice costs, a missing previous service row, a missing previous counterparty, and the catch-all that shows the exception text) all select their look through `MessageBoxTemplate.TemplateMessageBox.OkHesabdari`. We want this form to stop depending on that template reference, because it is tying the form to something we are moving away from across the project. Each dialog should still appear as it does today: the same Persian message, the "خطا" title, the same button labels, a single OK button and the exclamation icon.

Every `FarsiMessageBox.MsgBox.ShowMessage` call in this form passes `MessageBoxTemplate.TemplateMessageBox.OkHesabdari` as its first argument. The rest of each call is the same pattern: the message text, the title "خطا", the labels "تایید", "بله" and "انصراف", `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation`. Two calls fire for changed invoice costs, one of them when the counts of `dtOld_hazine` and `dtSearch` differ. Another fires when a previous service is not found, and it reports the row as `(i + 1)` so the user sees a one-based number. A fourth fires when `dtSearch` finds no previous counterparty. The last is in the exception handler and shows `ex.Message`. The only thing that ties these calls to the template type is that first argument, so that argument is what has to go.

I plan to pass the literal `0` in that position and leave everything else untouched. In C#, the constant 0 converts implicitly to any enum, so this compiles whether the parameter is typed as the template enum or as a plain integer. That lets the form drop its reference without depending on how the parameter's type ends up. I could instead keep the enum member or add a local alias for it. Neither removes the dependency, so neither fits the goal. I still need to confirm that 0 gives the same appearance as `OkHesabdari`, or at least one that is acceptable. If that member had a non-zero underlying value, the dialogs would look different even though the text is the same.

Other forms probably make the same `ShowMessage` calls with this template value and would need the same treatment. I will look through the project rather than assume which ones. A check should pin down that each of the five dialogs still appears under its condition with unchanged text and title, an OK button and the exclamation icon. It should also confirm that the service-row message still shows the one-based row, for example 3 when `i` is 2.